Both on-screen keyboard controls, the edit box and the text box, declare a constant named WM_CHAR whose value is 0x0100. That value is the Windows WM_KEYDOWN message, so the name misleads anyone reading or changing the key-posting code. The names should describe what is actually posted, with no change in behaviour.

In UIKeyboardEditBox, the default branch of the key handler calls User.PostMessage with edit.Handle, the constant, and the key value cast to int. It then sets SelectionStart and Select back to the index read before typing. The constant is called WM_CHAR but holds 0x0100, which is WM_KEYDOWN; WM_CHAR is 0x0102. UIKeyboardTextBox has the same mismatch with 0x100. So both controls post a key-down message while the code claims to post a character message. Renaming the constant to WM_KEYDOWN in both classes, and updating the PostMessage calls, makes the name match the value.

I could instead keep the name and change the value to 0x0102. That would change what the edit control receives. For some keys the character code and the key code handled by key-down differ, so that needs its own testing and does not belong in a rename. The constant is public, so other code may still refer to it as WM_CHAR, and I need to search the project for those uses. A test should check that the keypad still posts 0x0100, so typing and caret placement behave as before.